The routine that reads market depth settings and builds the exchange-to-types map is hard to follow. Its locals have placeholder names (types1, value1, exch1), so a reader has to trace the code to learn that the list holds only the depth types the user is permitted to see, or which loop walks exchanges and which walks type entries. I'd like these names to say what they hold, in line with the same naming cleanup in other parts of the codebase. The map it builds, the permission checks and the duplicate handling must behave exactly as they do today.

The method splits each configured item into its exchanges and its type entries. Each entry may take a name:source:type form. The name is matched case-insensitively against the known type names, including level 2, TotalView, NYOB, the old and new TSX book, ARCA, the combined and ATS types, and pink sheets. A type is added through PrepareType only when it is not already in the list and ourPermissions grants the matching permission. A TSX book entry also pulls in the combined and ATS types with -1 source and type ids. An old TSX book entry sets deprecatedTSX. If anything survives, every exchange of the item is pointed at that one list in ourMap.

Nothing here is wrong in behaviour. The trouble is the naming. types1 sits right next to a string called types and a string array called vals, so it isn't clear which is raw input and which is the result. value1 is copied straight into value, and the two names give no hint which is the loop variable. exch1 looks like a sibling of exch and exchs, not an element of them. I'm renaming the list to permittedTypes because its defining property is that only permitted types reach it. The loop variable becomes entry, which keeps it apart from value, the working copy the colon split runs on. The exchange loop variable becomes exchange.

A table-driven rewrite of the long else-if chain is tempting, since every branch repeats the same Contains, HasPermission and Add shape. I'm not doing it here. The TSX book branch departs from that shape: it ignores the permission check in its outer condition and adds several further types. The old TSX branch sets a flag. The order of the chain also decides which branch wins. Folding all that into a table is a behaviour-sensitive change that deserves its own review. Renaming keeps this step mechanical and easy to verify.

C# rejects a local that reuses a name already declared in an enclosing scope, so I need to confirm the method has no other entry, exchange or permittedTypes local. The compiler will flag any clash. The existing comments refer to behaviour, not to the old names, so they stay as they are. Every use of the old list name has to move together: the Contains guards, the Add calls in each branch, the Count check and the ourMap assignment. Missing one would fail to compile, so the compiler backs that up too. Other parts of the codebase are getting the same kind of renaming, but nothing outside this method refers to these locals, so there are no callers to update.

The edge cases to keep intact are the ones the comments describe. An item whose types are all unknown or unpermitted adds nothing to ourMap, so GetTypes returns null for those exchanges. All exchanges of one item share a single list instance. A later item naming the same exchange replaces the earlier entry. The Contains guard stops a name listed twice in one item from being added twice, unless a cloned type with a new id slips past it.

A test should feed a few configuration strings through a permissions object with selected permissions granted, then check the resulting map. It should cover a mixed-case name, a name:source:type entry, a TSX book entry that expands into the combined and ATS types, a repeated name, an item with no permitted types, and two items sharing an exchange. It should assert the map contents and that exchanges from one item point at the same list instance. The same assertions before and after the rename pin down that nothing moved.